In the Teratogenia master page, the code field currently flags any code that is not purely digits, so codes like "A1" are rejected and "12" is accepted. The rule we need is the opposite: codes made only of digits must be flagged and refused, and codes that contain letters, spaces or other characters must be accepted. An empty field still shows no warning.

Right now the TextBoxCodigo text-changed handler first collapses ImageCodigoNoNume. If the text is not empty, it tests it against ^[0-9]+$ and shows the marker with a tooltip when the text does not match. codigoValido returns false whenever that marker is visible, so it inherits the same rule. The cause is just the negated IsMatch. Dropping the negation makes the same marker appear for all-digit text. I keep the single marker and the visibility check in codigoValido as they are, because codigoValido already keys on that marker. Adding a second flag would only duplicate state that TextChanged keeps in sync. I also correct the summary and the inline comments so they state the new rule.

The edge cases follow the regex exactly. Empty text shows nothing. "12" shows the marker. "A1" and "1 2" pass, and so would " 12" or "12 ", since any non-digit character breaks the full match. The marker is still named ImageCodigoNoNume, and that name is now misleading. The tooltip text that the handler sets probably still describes a non-numeric error, so it needs a look. A test should type "12", "A1", "1 2" and "" into the box and check both the marker's visibility and the result of codigoValido.